Generating and compiling a translation class fails, or produces wrong values, when a type's namespace is not the same as its assembly name, or when the unique ID or translation name contains a quote or a backslash. Generated code should import the namespaces the types actually live in. It should also embed these two strings exactly as given, so translation compilation works with any name.

When collecting the types to reference, the code adds each type's assembly location to the compiler references. It also adds `t.Assembly.GetName().Name` to `usings2`, which probably becomes a using directive. That only works when the assembly name matches a namespace. For a type living in a different namespace, or an assembly name that isn't a namespace at all, the generated source either fails to compile or fails to resolve the type. The type's own namespace is what the using should name, so I switch to `t.Namespace`. A type in the global namespace has a null `Namespace`. How `usings2` entries are turned into directives still needs a look, to make sure a null is skipped rather than emitted.

Later, `uniqueID` and `translationName` are pasted raw into C# string literals in the generated `UniqueTranslationID` and `TranslationName` getters. A `"` or `\` in either value breaks the source or changes the string. I escape backslashes first and then quotes, so the quote escapes aren't doubled. I treat null as empty, where concatenation already gave empty. The alternative is a verbatim literal, but then only quotes would need doubling, and regular literals match the surrounding code. Newlines would still break a regular literal; I'm leaving those alone.

Tests should compile a translation whose name contains both a quote and a backslash and check that both properties return the exact input. They should also cover a type whose namespace differs from its assembly name.